In this class, exceptions from GetSaveChangesTraceNotes, SaveChanges, Delete and Duplicate are logged with a level taken from BIG.Shared.Enum.VERBOSE_LEVEL.FULL, cast to int. The database classes each pass their own ad-hoc enum values to the logger, so levels are inconsistent and tie these classes to scattered enum types. These calls should use the logger's own standard level set, like the rest of the database layer.

Each catch block here checks that bigLogger is not null and calls Log with (int)BIG.Shared.Enum.VERBOSE_LEVEL.FULL, the class name, the method name and the exception message. In the sibling database classes I am moving every call to constants on BIG.Shared.Classes.Logger (LOG_ERROR, LOG_INFO) in place of BlackBox codes, DiagnoseType, LogLevel and similar enums. Once that is done, this file should not be the last user of the VERBOSE_LEVEL enum. This file already logs at a verbose level, not an error level, so I keep that meaning and use LOG_VERBOSE instead of raising these to LOG_ERROR. Changing the severity would be a separate decision. Mapping to the closest existing meaning matches what I do elsewhere, where GenericLog becomes LOG_INFO.

I spell the constant as global::BIG.Shared.Classes.Logger because inside namespace BIG.Database.Classes, a bare "Logger" or "BIG" may resolve to the wrong thing. Other classes use Logger as a parameter name, and a BIG.Static.Enum.Logger type is referenced elsewhere. The arguments, null checks and the values returned after the catch stay the same. Only the level changes. I still need to check that LOG_VERBOSE's numeric value is filtered the way VERBOSE_LEVEL.FULL was. A test should trigger a failure in SaveChanges, Delete and Duplicate and check that the message is logged at LOG_VERBOSE under the right method name.